After the input is reformatted across several indented lines, the caret or selection lands in the wrong place on Windows, drifting one character further off for each counted line. The new selection must match the reformatted text, whatever the platform's newline length.

The method builds its result by calling AppendLine before each subsequent format string, then appending indentChars and the string. AppendLine writes Environment.NewLine, which is two characters on Windows. The new selectionStart, though, adds only countIndents times indentChars.Length to formationInfo.SelectionStart. The old comment already admits that the offset counts one character per line. So on Windows the selection falls short by one character per counted line, and the error grows with the line count.

I would rather keep AppendLine and widen the offset by the extra newline characters than swap in a hard-coded "\n", which could change the output's line endings for callers. Each counted line therefore adds indentChars.Length plus Environment.NewLine.Length minus one. The minus one assumes SelectionStart already counts one character per newline. That assumption is worth confirming against how countIndents is computed. On platforms with a one-character newline the result is the same as before. The comment needs updating. A test should check that the selection points at the same text in a three-line result under both newline lengths.